The plugin's startup and update-notice code is harder to read than it needs to be. A throwaway local holds the panel type, the Rhino 8 check is spelled out as an if/else returning true or false, and the version-notice form sits in a variable named `a`. It should read plainly and behave exactly as it does now.

This is cleanup with no change in behaviour, done alongside the same kind of renaming in the version lookup and the clipping-plane command. When the panel is registered, `typeof(UserControl1)` goes into a local only to be passed once to `Panels.RegisterPanel`. I can pass it inline. The call stays inside the same try/catch, so a failed registration is handled as before. `checkRhinoVersion` copies `RhinoApp.Version.Major` into a variable and then branches to return true or false. Returning `RhinoApp.Version.Major == 8` gives the same result: true only for major version 8.

In the idle-time notice, I rename the `FormVersionControl` instance from `a` to `form`. It is still created only when `t.IsCompleted` and `version` is non-empty, and `BringToFront` and `Show` are called in the same order. No new tests are needed. The existing behaviour to keep is that Rhino 8 passes the version check, any other major version fails, and the panel still registers.